When I select designation lists in the Designations tab without expanding them and right-click, the menu does not reflect their scenes. The wait time, Auto-advance and highlighter show as if nothing were set, because those scenes are not loaded yet. Changing the highlighter from this menu also does not reliably reach those lists' designations. The menu should show the scenes' current settings once they have loaded. Whatever I tick should then be written to every scene of the selected lists when the menu closes, and settings I did not touch, such as the wait, should stay as they are.

For a script selection, menu preparation currently calls PrepareSceneOptions and PrepareDesignationOptions on whatever scenes are already at hand. For a collapsed list that is nothing, so the wait time, IsAutoAdvance and highlighter never pick up the scenes' values. PrepareSelectedScriptScenes does load the children, but only later: CommitChanges and the property-change handler await it. Even then it only appends the loaded scenes to PreparedScenes. It never runs them through scene or designation option preparation, so the displayed state is wrong and the designations are never prepared for a highlighter change.

My plan is to start the loading at preparation time instead. PrepareSelectedScriptScenes will gather all scenes of the selected scripts with loadChildren and pass them to PrepareSceneOptions and PrepareDesignationOptions, which replaces the synchronous calls. The task goes into a field, _selectedScriptScenesPrepared, which starts as Task.CompletedTask so other media types never wait on anything. CommitChanges and the auto-advance handler await that field and no longer start a second load. The task runs in the background, so I attach HandleFaulted with LogAspect.Tasks_BackgroundOperation to log a failure rather than drop it. I considered making the menu wait for the load before opening, but PrepareForShow returns synchronously, and showing the values once they arrive is better than blocking.

There is one trap. Option preparation sets the menu's properties, and those changes probably land in ChangedProperties, which would make them look like user edits and get written back. So I record ChangedProperties.Count before preparing and remove everything appended after it. Nothing can interleave, because everything after the await runs synchronously. The old code deduplicated with Except(PreparedScenes). I drop that and the WhereNotNull on designations, so I still need to check that PrepareSceneOptions tolerates scenes that are already prepared and that PrepareDesignationOptions skips nulls. Expanded lists now go through the same path, which should give the same result as before.

A test should start from two collapsed designation lists whose scenes have a 5-second wait, auto-advance off and highlighter 1. After PrepareForShow, it waits until a highlighter is selected and checks that the menu shows "5 False 1". It then ticks Auto-advance and highlighter 2 and closes the menu. Finally it checks that every scene reads back as "5 True 2". That pins down both the display and the write, and shows the wait is kept and not treated as a change.